Comparing a DataFrame or UserConfig with another object faults today in two cases. One is a frame whose name or data has never been set. The other is an object of a different type. Both should simply return a true or false answer. Separately, two configurations that differ only in their burn tool are reported as equal. That hides unsaved changes to that setting.

DataFrame.Equals only rejects null. It then casts with `as`, so passing a string or any other type leaves `d` null, and reading `d.Name` faults. It also calls `name.Equals(...)` and `data.Equals(...)` on the instance fields. A frame built without data, or with no name at all, has null there, so the call itself faults. UserConfig.Equals has the same null-only guard before its `as` cast. Its field-by-field list also never compares BurnTool. So a config that differs only in the burn tool counts as equal.

I'll make the first check a type test, `obj is DataFrame` or `obj is UserConfig`. That test covers null as well, so the cast below it can no longer produce null. For the string fields I'll use the static string.Equals. With it, two unset values are equal and an unset value never equals a set one, which keeps the existing ordinal meaning. I'll add the BurnTool comparison next to the other fields. The other UserConfig comparisons still call instance Equals. Whether any of those fields can be null needs a look. Tests should check three things. Two name-only frames should be equal. An empty frame and a named one should differ. Comparing a frame or a config against a string should return false without faulting.